When I drop files on someone, my own app pops up the "received drop" prompt for my own outgoing drop and asks me whether to save it. That is confusing. Only the recipient should be asked. Separately, the chat-list status icons are being renamed to describe their shape (tick, double tick, read double tick) rather than delivery state, and the shell has to keep showing the same ticks and labels.

AskAboutDrop shows a summary of a received drop and asks about it once. After that the drop lives in Drops with Save, Reveal and Delete. Core raises DropOffered for the sender's own drops too, probably because an outgoing drop now shares the same view model. So the sender gets asked about files they just sent. Filtering in Core is an option, but other subscribers may want the event for outgoing drops, such as the Drops list. The cheapest fix that doesn't disturb them is an early return in AskAboutDrop when drop.IsOutgoing is set. It goes before the summary is built, so nothing is shown. I should check that the outgoing drop still shows up in Drops through its normal path, and that the once-only bookkeeping doesn't depend on this method running for it.

The ListPreview.Icon members are renamed: Read becomes DoubleTickRead, Delivered becomes DoubleTick, and Sent becomes Tick. The switch keeps the same visuals and the same accessible labels: "Read", "Delivered" and "Sent". Failed and the default "Sending" case are unchanged.

A test should pin two things. An outgoing DropView never triggers the prompt, and an incoming one still does.